The job tests throughout the suite carry numbers from an old job list, both in their method names and in their doc comments. Examples are J45_SvnLogBecomesThePatchMakeList_ErrorLogWritesItsFile and "J40-J42 from the lobby…". The numbers mean nothing to anyone without that list. Several of them are also awkward: some tests carry two numbers and some share one. I want the test names to read as plain descriptions of behaviour. I also want the class summaries to say in words what they cover, so the test runner output and the code explain themselves.

In this file the asset-build test and the three arena tests open with a job tag: J45, J40, J41 and J42. The summary comments also lean on those tags. ArenaJobsTests is summarised only as "J40-J42 from the lobby…", which tells a reader nothing unless they know the list. The rest of each method name already describes the behaviour, for example CardHuntingFindsHoldersHuntsAPieceAndCombinesTheCard. So the tag is pure noise.

I'll strip the prefix and keep the descriptive part intact. I won't invent new names, because the existing phrasing is already what runner output should show. The ArenaJobsTests summary still needs content once the numbers go. I'll name what the three tests exercise, card hunting, the ranking and revenge, and keep the rest of the sentence about rivals being accounts of the same server run. The AssetBuildJobTests summary just loses its "J45:" lead-in.

The same cleanup runs through the social, battle and item test classes. Some names there carry combined tags, like J35_J38 and J36_J37, and those collapse to the plain description too. One thing to check is collisions. Two battle tests share J43 and two share J36, but their descriptive remainders differ, so no duplicate method names result. The same holds for the arena tests here. Nothing should call these tests by name. A runner filter or CI script that matches "J4*" would probably need a look, though. No test bodies change, so behaviour is untouched. Compiling and discovering the same set of facts under the new names is the check.